The modal host component and a few neighbouring form components use cryptic or misleading local names. The render fragment lambda takes a parameter called just "x". The render override uses a double-underscore "__builder" parameter, and its loop variable is "fr". Elsewhere, a validation callback calls its value argument "sender", and a settings copy is named "shadow". These names make the code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In Show, the component builds a RenderFragment whose lambda parameter is named "x". Through that builder it opens the requested viewType. It wires an OnClose callback that removes the fragment by its guid and forwards the result to FormClosed. It then adds each argName/argValue pair at sequence i + 2 and closes the component. BuildRenderTree walks ChildContents.Values with a variable "fr" and adds each one through "__builder". Nothing here is broken. The problem is readability: "x" and "fr" say nothing, and "__builder" looks like a special generated identifier a maintainer might be afraid to touch. I'll rename both builder parameters to "builder" and the loop variable to "childContent". The lambda sits inside Show, not inside BuildRenderTree, so the two "builder" names never share a scope and cannot shadow each other.

A broader cleanup, such as pulling the fragment construction into its own method, would mix a restructure into what should be a pure rename, so I'll leave the structure alone. The sibling files get the same treatment. In FM40CarSettings.Validation the first argument is the value being validated, not a sender, so it becomes "value". The protection snapshot in OnInitialized becomes "stored". No behaviour changes, so existing tests should pass unchanged. A quick check that a shown modal still closes and raises FormClosed is enough.